The finishes code names the same things in different ways. Profile and shape-type names are built by differently named helpers depending on the call site. The parameter-set back-reference and several shared helpers also carry names that no longer say what they do. That makes it hard to tell whether a baseboard or trim type name built at profile setup matches the one built for a scaled copy. The wanted outcome is one consistent naming across the finish builder, with the generated type names left as they are.

Right now the analysis step creates a ParameterSets object whose back-reference to the running engine is set through a member called Analyzer, next to the parameters. When the baseboard (zócalo) and trim (moldura) profiles are set up, each profile's Nombre comes from BuildProfileName. It receives the prefixed design label, a height, a thickness and the optional material id. For trim, MolduraTamano is passed as both height and thickness. Later, when a shape is saved at a scale below 0.999, a separate ComposeTypeName builds the type name from the scaled height and thickness. Two helper names for what is meant to be one naming rule is how full-size and scaled type names could quietly drift apart.

I'm pointing both profile call sites here, and the scaled path in CreateDirectShape, at a single DescribeLayer helper, so one formatting routine produces every type name. That is better than keeping two helpers in step by hand. The back-reference becomes Owner, because the object serves the whole update step and not just an analyzer. The other renames in the project (report for the result object, LocateOnChain, MergeRangesByPriority, Analizar) have to land at the same time, or the build breaks. I still need to check that DescribeLayer formats exactly as BuildProfileName did, so existing shape types keep their names and stay shared.

A test should pin down that, for a fixed design, height, thickness and material (including a null material), the zócalo and moldura names are unchanged. It should also check that a scaled profile still gets its own type name, distinct from the full-size one.